The std namespace declares three opaque 8-byte structs, wq, wr and ws, with unclear names. They duplicate the named buffer structs Buffer44, Buffer52Wr and Buffer52Ws, so buffer helpers take one type while callers hold the other, and thin forwarding overloads cast between them. The buffer helpers should work directly on the named types, and the duplicates should go.

Today wq, wr and ws sit beside Buffer44, Buffer52Wr and Buffer52Ws. All six are empty 8-byte sequential structs. The real helpers (FreeBuffer44, ReserveOneElement44, DetachBuffer44, InitBuffer44, FreeBuffer52Wr, ReserveOneElement52Wr, DetachBuffer52Wr and so on) take the unclear-named pointers. Overloads in Module1 accept the named types and only cast to wq, wr or ws. Because the layouts are identical, I could keep both sets and the casts. But collapsing onto the named structs removes the indirection and makes the signatures say what they hold.

The plan is to delete the three struct declarations and retype every helper parameter and return to the named buffers. The forwarding overloads then have to go, since they would collide with the retyped originals. I'll rename num to node inside the Free helpers while I'm there. Anything still naming std.wq, std.wr or std.ws, probably including the Buffer52Ws helpers, needs a look so the build stays clean. A test should check that Init, Reserve, Detach and Free behave the same: offset 4 is cleared after Detach, and Free releases nothing when the slot is zero.